Several popups keep state that nothing reads: a shadow flag for the money bar's visibility, and in the shop popup an item grid field. These mislead readers into thinking the stored values matter. The popups should keep their current visible behaviour but drop state that serves no purpose.

In MBShopPopup, visibleMoneyBar has a getter that returns m_bVisibleMoneyBar. The setter writes that flag and then toggles m_objMoneyBar when it is non-null. The flag can drift from the real active state of the object, for example if the bar is toggled elsewhere or m_objMoneyBar is null. Callers probably only ever assign the property, so I make it write-only and delete the backing field. I prefer this to keeping the getter and reading m_objMoneyBar.activeSelf, because nobody needs the read. The m_gridItems field and its comment also look unused, so they go. Since it is a public serialized field, any scene or prefab reference to it needs a look.

The same pattern shows up in the card sell, card info, and power-up popups, so I clean them together. That covers their money-bar flags, the skill-buy flag, m_eButton, m_eTargetNation, and the unused OnClickedAutoPick. Before removing OnClickedAutoPick I still need to check that no button wires to it. The project must compile with no remaining reads of the removed getters. A test should confirm that setting visibleMoneyBar still toggles the bar and is a no-op when m_objMoneyBar is null.